When a job role arrives through sync, some of its settings can go missing. A setting is not saved if an article already exists with the same id. A synced job role should store every setting it carries, no matter which other table happens to share an id.

In the UserJobs sync path, the code deduplicates appsetts and then asks which ids already exist, so it only inserts the missing ones. It asks Articles.ListExistById for that instead of AppSetts. A setting whose id matches an existing article is therefore treated as already stored and skipped, even though no AppSetts row has that id. The check has to go against AppSetts.ListExistById, with includeDeleted kept as it is. That way soft-deleted settings still count as existing and are not inserted twice. Other sync paths probably copy the same existence-check pattern, so they may need a look for the same wrong table.

The test should build exactly the collision case. It saves an article "Tea", then gives a new "Barista" job a setting whose id is tea.id and whose valueint is 5. It then calls SaveSync and asserts that exactly one AppSetts row for that job exists, holding that value.